The card-number validation for a new guest mixes a plain member access with a null-conditional one in the same condition. This is inconsistent and suggests that NewGuest itself might be null. The check should read cleanly and consistently, with the validation result unchanged.

The condition first tests NewGuest.CardNum == null with plain member access, which already assumes NewGuest is non-null. The very next operand is NewGuest?.CardNum.Length != 8, and that `?.` is misleading. If NewGuest were null, the first operand would already have thrown. Once the first operand has passed, NewGuest and CardNum are both known to be non-null. The null-conditional operator adds nothing there except confusion, and it hints at a nullability concern the surrounding code does not handle. I am dropping the `?.` so both operands use plain access.

I am not adding a real null check on NewGuest. That would be a separate decision, and whether NewGuest can ever be null here still needs a look. The short-circuit order stays as it is: null check, then length 8, then Substring(0,6) parsed with NumberStyles.None, then indices 6 and 7. A test should confirm the examples in the comment: "123456AB" passes, "12345678" and "123456A" fail, and a null card number fails without throwing.